Signing in on the manager app does not keep the whole profile. The stored local account has no job title, and when the local user is loaded back from the database the phone number comes back empty, even though it was saved. Both should survive sign-in and a reload. Separately, asking for a password reminder with an address on a longer top-level domain such as .travel should reach the same "Sorry but that Email address is not recognised" answer as any other unknown address.

In AccountData, SetLocalUser writes the Account row with an INSERT OR REPLACE whose column list leaves out JobTitle, so the job title is never persisted. The column list does include Phone, but GetLocalUser's SELECT does not read Phone back. As a result, AppSettings.LocalUser loses the phone on any reload, for example at the next start. The fix is to add JobTitle to the insert, with its single quotes escaped like the other text fields, and to add Phone to the select. I would rather mend both statements than refresh LocalUser from the server each time. Offline use depends on the local row being complete.

In the sign-in test I want to pin both halves. First, the row with IsLocalAccount = 1 has JobTitle "Care Assistant". Second, after running AccountData.GetLocalUser on the app's thread through Launcher.Run, AppSettings.LocalUser.Phone is "01000 000001". That proves the value round-trips through the database and is not just left in memory by SetLocalUser. So that the main page opens at once and the assertions don't race a sync, I turn AppSettings.SyncSettings.AutoSync off around AppHost.SignIn. I restore it in a finally block so later tests keep the default. For the reminder cases I change the unknown address to one ending in .travel. The expected message stays the same, so the test checks that a longer top-level domain is probably not turned away by any local email check before the server can answer. That validation still needs a look.